The sheets helper no longer builds against the current project and document library. The branch types, content subtypes, document types and some method signatures it relies on have been renamed or reshaped. I want it to compile and keep its behaviour in the new terms. Revisions on the local/viewer branch must still count as pending and non-cloud. PDF and DWF documents must map to their sheet content subtypes so sheet import accepts them. Sheet bodies must still be found, loaded and applied. Until then, nothing that opens, imports or refreshes sheets works.

Right now SheetsHelper is written against names the library no longer offers. IsConnectedToCDE treats a revision as cloud unless its branch_type is ProjectBranchType.LOCAL. PENDING_REVISON is that same LOCAL value, shown as "-". Every place that reaches a sheet's body uses Project.ContentSubtype.BODY: the body index lookup, GetCDELink, the filter that collects sheets with a CDE-linked body, and the batch load through TaskRequestContents.DoAsync. ContentSubType maps VectorDocumentProcessor.DocumentType PDF to ASPOSE_PDF and DWG/DGN to VECTOR_DELIVERY. Anything else falls to _default.

The cause is the library's rename, not a logic fault. The local branch is now ProjectBranchType.viewer. The body content subtype is ContentSubtype.Sheet. Document types are PDF, DWF, DWFx and Unknown. Content subtypes are sheet_pdf and sheet_dwf. DoAsync's skip argument is now named skipRequest. So the job is to restate the same meaning in the new vocabulary. The null-revision-counts-as-cloud rule in IsConnectedToCDE stays as it is. Only the enum it compares against changes.

I could add compatibility aliases in the library, or wrap the old names locally. But the neighbouring code is moving to the new names directly. IsVector now checks BodyTypeEnum.PDF and DWF. The import row model checks sheet_dwf and sheet_pdf. The vector processor checks ContentSubtype.Sheet. Aliases would leave two vocabularies side by side. The mapping in ContentSubType matters most, because the import model marks a row as a failed stub unless the subtype is sheet_dwf or sheet_pdf. If PDF, DWF or DWFx map to anything else, every import fails quietly. I will list Unknown explicitly next to default; it returns _default either way.

The UpdateRegular call is less mechanical. It currently passes sheet.BodyType and skipFileOperationWithoutBody: false. The new call derives the body type from the downloaded file through Project.Sheet.SubType(filePath) and drops that named argument. Probably the current signature no longer has the parameter. I still need to check that its default behaviour matches the old explicit false. Otherwise, files without a body might now be skipped where they used to be processed. Taking the type from the file also means a freshly downloaded body that changed format (PDF to DWF) gets the right type, instead of repeating the stale one on the sheet.

The comment there says the update runs even when no cache file or preview exists, so filePath can be null. I have to confirm that SubType accepts a null or empty path and returns a sensible default rather than throwing. That path is exactly the one the comment calls out. The temporary preview cleanup after the update stays as it is. The loadData.resInfo.IsOk failure handling does not change either. Other callers of ContentSubType and of the old enum names elsewhere in the project probably need the same treatment.

Tests should pin down several things. ContentSubType maps PDF to sheet_pdf, DWF and DWFx to sheet_dwf, and Unknown to _default. IsConnectedToCDE returns true for a null revision and for a non-viewer branch, and false for a viewer branch. A revision on the viewer branch is shown as the pending marker "-". Sheets whose body is a CDE link under ContentSubtype.Sheet are the ones selected for loading. Finally, the update succeeds when filePath is null, and an import of a PDF or DWF with pages is not flagged as a stub.